Signed (two's complement) fields in ASTERIX items decode wrongly. Negative values come out with the wrong magnitude or sign, and fields that use the whole first octet never decode as negative. Signed fields must decode to their correct scaled values.

Today the sign test is a chain of comparisons on the mask `m`. Once `m` passes a threshold, any set bit at that position counts as the sign. So for a mask like 0x7F, a lower bit such as 0x20 can mark the value negative. When `m` is 0, meaning the whole first octet is used, no branch fires and the value is never negative. The correction is also wrong: it subtracts from `Math.Pow(2, octet.Length)`, which uses the byte count instead of the bit width and ignores `resolution`, although `result` appears to be scaled already.

I will find the sign bit as the highest set bit of `m`, falling back to 0x80 when `m` is 0. If that bit is set, I subtract 2·signBit·2^(8·(length−1))·resolution. Tests should cover a one-octet 0xFF giving −1·resolution, a masked field whose sign bit is clear but whose lower bits are set, and a multi-octet negative value. I am also fixing the record LEN check, which counts the three header octets.